The host's `call` command can only reach methods that take no argument or exactly one. Everything after the method name gets glued into a single string. So a method with two parameters, or one with optional trailing parameters, can't be driven from a script. Whatever the method returns is thrown away. There is also no way to read a component's field or property to check state while a scene runs. I want `call` to accept several arguments and print a non-void result. I also want a `get PATH Component.member` command that prints a value the way the inspector would show it.

Today `Call` splits its target at the last dot into a type name and a method name and finds the component by short or full type name. It then walks the type hierarchy and takes the first method with that name whose parameter count is 0 or 1. The dispatcher passes everything after the method name as one string joined with spaces, so a caller can never supply two values. `m.Invoke` discards its return value. That is the whole problem: arity is fixed by whether any argument text exists, and nothing comes back to the caller. Reading state means writing a custom method or checking from a test in C#.

I'll separate out the lookup. Parsing "Component.Member", the error when there is no dot, and the component search go into a helper. Both `call` and the new `get` can then share it. The message becomes "needs Component.Member" because it now serves fields and properties too.

For `call`, the dispatcher hands over the remaining words as a list instead of pre-joining them. I gather every method with the right name from the whole hierarchy rather than stopping at the first level that has one, because overloads can live on different types. Matching goes in three steps. An exact parameter count wins first. Then any method whose extra trailing parameters are all optional. Only then, if there is more than one word and no match yet, a method whose first parameter is a string and whose remaining parameters are optional takes all the words joined back together. That keeps the old behaviour of `call X Label.SetText hello world` working: a multi-word sentence still reaches a single-string method. Filled parameters are converted with the existing `Convert`, and missing optional ones get `ParameterInfo.DefaultValue`. Ordering by "exact first" matters, so that a one-string overload doesn't swallow arguments meant for a two-parameter overload. If nothing fits, the error names the method, the argument count and the component type. Exceptions thrown inside the target still unwrap from `TargetInvocationException` into `Engine.exceptions` as before. A non-void result prints as "= value".

`get` walks the hierarchy using DeclaredOnly lookups for a field first and then a property, including non-public members, because serialized private fields are exactly what the inspector shows. It prints "target = value" or throws if neither exists. Walking per type with DeclaredOnly avoids the case where `GetField` without that flag misses private members of base classes.

Formatting goes through one `Show` helper. Anything enumerable except strings shows as a bracketed, comma-separated list, recursing into each element. `IFormattable` values use the invariant culture so floats don't print with commas on some machines. Null prints as "null". One edge I accept: a property that throws under `get` is not unwrapped the way `call` handles it, so its exception propagates inside a `TargetInvocationException`.

The usage text needs the new `get` line and the `[ARG…]` form for `call`. Tests should cover several things:
- a two-argument call and a call that leaves an optional parameter defaulted
- the string fallback joining words
- a printed return value
- `get` on a private serialized base-class field and on a property
- list formatting, and invariant float output
- the error messages for a missing member and for a wrong argument count